The GameManager field holding the per-quality coin sprites is misspelled as `qulityCoins`. Every reader stumbles over it, and new code can easily pick the wrong name. The field should be spelled `qualityCoins` everywhere, with no change to which sprites the game shows.

Right now GameManager exposes `public Sprite[] qulityCoins`. The scene setup code fills it with five sprites, "coin0" through "coin4". Two UI cells read it. One path indexes by `se.quality - 1` for snaker-quality coins. `SetCoin` indexes by `packageIndex + 1`. The lucky-draw overload picks index 1, 2 or 3 from `addCoin`. The misspelling is purely cosmetic, so this is a plain rename. I'm not adding an alias property or keeping the old name, because that would leave two spellings around.

The field is public and assigned in scene setup. It is probably also serialized on the GameManager asset, so I need to check that the prefab or scene data still binds after the rename. A FormerlySerializedAs attribute may be needed if the inspector values matter there. Every reference has to move together: both cell scripts, the scene builder, and the comments that mention the old name. A compile plus a quick check that the coin icons still appear with the same indices covers it. The indexing behaviour, including the off-by-one assumptions, stays exactly as it is.